The web-page form's shaped window outline is built from a hard-coded key color that has to be kept in step by hand with the TransparencyKey set in the designer. If the designer value changes, the clipped outline and the transparent pixels drift apart. The outline should always follow the form's actual transparency key.

Right now the frmShowWebPage constructor calls InitializeComponent and then builds this.Region from getRegionFast on the BackgroundImage, passing Color.FromArgb(106, 184, 44) as the key color with a tolerance of 0. The comment there warns that this literal must equal the designer's TransparencyKey. That duplication is the problem: nothing enforces the match. Someone changes the color in the designer, the region still cuts on the old color, and the window outline and the see-through pixels no longer agree.

Since InitializeComponent has already run at that point, this.TransparencyKey holds the designer value, so I can pass it directly and remove the literal. I'm keeping the call after InitializeComponent and rewording the comment so it says both properties are set there. The tolerance stays 0. Pulling the color out into a shared constant would still keep two places in step, so reading the property is better. To test, change TransparencyKey in the designer and check that the region's outline follows it.